Device handling gets stuck or loses events in several situations. When a device without an installed driver is plugged in, arrival processing and any running disconnect countdown pause, but they never resume after that device is unplugged. With two such devices, the countdown is forgotten altogether. A firmware update can miss the receiver coming back in DFU mode. A "receiver not ready" delay can leave queued arrivals unprocessed. Path matching depends on the user's culture. Replaced receivers and temporary controls are never released. Device handling should recover by itself and keep working the same way under any locale.

I start with the arrival of a device whose driver is missing. The handler adds it to `_waitingDevices`, stops `_devicesTimer`, records `_restartDisconnectTimer = _disconnectingTimer.Enabled`, and then stops `_disconnectingTimer`. That is a plain assignment. For a second such device the countdown is already stopped, so the flag is overwritten with false and the first record is lost. I change it to an OR, so any waiting device that saw a running countdown keeps the record until it is used.

The removal side is the real stall. When a waiting device is removed, the code only logs. Neither timer is restarted, so anything queued in `_arrivedDevices` sits there until some unrelated removal comes through the other branch. I want the pause to last exactly as long as at least one waiting device is present. When `_waitingDevices.Count` reaches zero, I start `_devicesTimer`, start `_disconnectingTimer` if the flag is set, and clear the flag. The other branch, which removes an arrived device and restarts `_devicesTimer`, also reads the flag but never clears it. A stale true there could revive a countdown much later, so I reset it there too. I considered restarting the timers on every waiting-device removal. That would process arrivals while another driverless device is still attached, which is the situation the stop exists to avoid.

The same removal branch matches `d.Path` against `dbcc_name.ToUpper()`. The path class upper-cases with `ToUpper` as well, so both sides use the current culture. Under a Turkish locale, for example, "i" does not map to "I", and the "VID_"/"&MI_" style searches and this equality can fail. I switch this call and the ones in the path class to `ToUpperInvariant`, so both sides of the comparison agree regardless of locale.

Next is the DFU handshake in `UpdateFirmware`. `_dfuEvent` is created only after `Receiver.SwitchToDfuMode()` returns. If the receiver re-enumerates quickly, the arrival handler sees a null event and the DFU arrival is dropped. I create the event before the switch. The handler also checks `_dfuEvent` and then calls `Set` on it in a separate read. The update thread nulls the field when its wait ends, so the second read can throw. Reading it once into a local, in both the DFU-arrival and re-enumeration spots, closes that gap.

In the device-timer pass, the "Receiver not ready" path returns early so the queue is kept. But it does not arrange another pass. The tick handler probably stops the timer on entry, so I start `_devicesTimer` before returning; I still need to confirm that against the start of the handler. On resource cleanup: when the receiver is rebuilt from `_connectedDevices`, the old `Receiver` is replaced without disposing its handle, so I dispose it first. `RemoveTemporaryControls` removes controls from `Controls` but never disposes them. In another control, `_borderColor` also needs disposing when `disposing` is true.

For tests, I want to pin down a few things. One or two driverless arrivals while a countdown runs, followed by removing them one at a time, should resume `_devicesTimer` and the countdown only after the last removal, and leave the flag cleared. A path with a lower-case "i" should be removed correctly under a Turkish culture. A DFU arrival that comes before `SwitchToDfuMode` returns should still release the wait. A not-ready receiver should eventually be processed on a later pass.